The render-state enums have several names for the same thing. Test-without-write and test-and-write depth each have more than one spelling, and alpha blending is both `Alpha` and `Translucent`. Renderers pick names at random, which makes them hard to compare and easy to get wrong. I want one clear name for each state, used the same way everywhere.

Right now the rain pass sets `DepthState.ReadOnly` and draws with `BlendMode.Alpha`. In its finally block it puts back `SurfaceMaterial.Default` and `DepthState.ReadWrite`. Other renderers ask for what is probably the same restore state under `Enabled`, `Opaque` or `LessEqual`. Particles use `TestNoWrite` where decals use `ReadOnly`. Blend modes drift the same way: `Add`/`Multiply`/`Translucent`/`None` sit beside `Alpha`. I intend to move every caller onto one vocabulary. Depth becomes `TestOnly` and `TestAndWrite`. Blend becomes `AlphaBlend`, `Additive`, `Modulate` and `Opaque`, and the wrap address mode becomes `Repeat`. These names say what the state does, so a reader does not have to guess whether "Enabled" includes writes.

This is a rename only, so the rain pass should still test depth without writing and still blend by alpha. The restore must stay in the finally block so a throwing draw still leaves later passes writable. Every renderer, the HUD and sprite-batch callers included, has to switch together, or the build breaks once the old members go. A test should check that after `Draw`, even when `DrawMesh` throws, the device is back at `TestAndWrite` with the default material.